When a user saves a device profile with a name, APN, login, password or other field that contains an ampersand, a less-than or greater-than sign, or quotes, the generated XML file comes out broken or reads back different text. For example, a profile named "frota & filhos" or a password like "s&n<h>a" breaks it. Every value a user types should survive the save-and-load round trip exactly, in both profile-writing methods. The file layout and element names must stay the same so existing files and readers keep working.

Both writer methods, criarXml and the longer one that also emits tcp, the sleep trio, ack settings and telemetria, build the file by string concatenation. They write the opening tag, then the argument exactly as received, then the closing tag. That is fine while values are plain digits or simple words. Nothing stops a user from typing characters that XML reserves, though. An ampersand makes the document not well-formed. A less-than sign opens what a parser takes as a tag. In either case the profile either fails to load or comes back altered.

The cause is just the missing escaping step between the user's text and the element content. So I want every interpolated value passed through an escaping function before it is written. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with their entity forms. It needs only one extra using directive and keeps each line the same shape. I apply it to every value, not only the free-text ones like nome, apn, login_apn and senha_apn. The numeric-looking fields are still strings from text boxes, and there is no reason to trust them more. Escaping a plain number is a no-op anyway.

The code also suggests a bigger rewrite to XmlWriter or XDocument, which would handle escaping on its own. I'm not doing that here. The current writer produces a specific layout: the single-quoted declaration, one element per line, and login_apn and senha_apn always present even when empty. A serializer would change quoting, indentation and possibly empty-element form (<x/> versus <x></x>). Any reader that depends on that text would then need checking. Escaping in place keeps the output byte-for-byte identical for inputs without reserved characters.

On edge cases, SecurityElement.Escape returns null for a null argument. Concatenating null with a string in C# yields the other string, so a null value still produces an empty element, as it did before. For login_apn and senha_apn, the existing == "" and != "" checks are untouched. A null login still falls into the != "" branch and writes an empty element, which matches the comments. Quotes become &quot; and &apos; inside element content. That is unnecessary but valid, and any real XML parser decodes them back. I should update the class summary, which currently says arguments go in exactly as received.

The reader side needs a look. If profiles are loaded through an XML parser such as XmlDocument, entities are decoded and the round trip works. If anything reads these files by substring matching on the tags, it would now see &amp; instead of &. In that case it needs a matching unescape, or better, a move to a real parser. I'll check how the profile loading code pulls values out before calling this done.

The form-level test should pin the round trip. It sets the profile name to "frota & filhos" and the password to "s&n<h>a", which covers the ampersand and both angle brackets. It then saves and reloads. It should assert that the saved file parses and that name_perfil and senha_apn come back exactly as typed. Covering the extension path (ckb_extensao checked) exercises the longer writer too. A quick check that an ordinary profile still produces the same file as before would guard the unchanged layout.